In both levels, if the gada brushes an enemy while Hanuman isn't mid-attack, later real hits stop registering; the level-2 sky enemy can never be struck at all. Any contact that lands no hit should leave the next contact free to strike.

In the level-2 collider, OnTriggerEnter only proceeds when the other object is "GroundEnemy(Clone)" and IsHit is false, and it sets IsHit to true right away. Only then does it check the animator state. If no branch matches, for example because the gada touches an enemy while Hanuman isn't playing a hit animation, IsHit stays true. Unless something else clears it, and that still needs a look, every later contact is ignored. The outer name filter also rules out "SkyEnemy", so the SkyHit branch can never fire.

I'll drop the name check from the outer condition, since each branch already tests its own target. Each branch that starts IsHitWaitTime returns straight away, and the fall-through clears IsHit, so a miss never locks out the next contact. I'm keeping the same early-return shape as the level-1 GadaCollider, which needs the same fix. The tests in both levels should touch the enemy first with no attack playing, then tap GroundHit and touch again, and check that the hit still lands and the collider gets disabled.